Several firmware-update paths in the module updater misbehave. With a package like [MAIN, PARAMETER, BOOTCODE], bootcode does not end up first, despite what the comment promises. On a weldset mismatch, the bootcode reordering runs its follow-up work only when the move fails. A failed transfer leaves the firmware entry pointing at a temporary file and address. A static-IP change detected in the first EE init pass can be lost. Errors while putting a PFC into true bootstrap are silently ignored. All of these should behave as documented, so that updates run in the right order and failures surface.

The ordering loop checks bootcode first and, only if that fails, checks for a parameter file. When a parameter at slot i is swapped with the last element, whatever lands in slot i is never looked at again because the loop moves on. For [MAIN, PARAMETER, BOOTCODE], the loop swaps the parameter to the back at i=1 and gets [MAIN, BOOTCODE, PARAMETER]. At i=2 the parameter is already last, so bootcode stays in slot 1. The comment claims the result is [BOOTCODE, MAIN, PARAMETER], which is what we want. I'll do the parameter swap first, then run the bootcode check as a separate test on whatever now occupies slot i. That catches a bootcode pulled in by the parameter swap. Reversing the order is enough here and I don't need a second pass. A bootcode swap to slot 0 only brings back an element that was already inspected at i=0. A parameter at slot 0 gets moved out at i=0 before anything else happens. I'll rewrite the comment to describe this.

In the weldset-mismatch branch, the condition reads `!MoveFirmwareInList(bootCodeFileIndex, 0)`. The body then sets bootCodeFileIndex to 0 and reads FirmwareList[0] as the boot file. That only makes sense if the move succeeded, so the negation is inverted. I'll run the body when the bootcode is already at index 0, or when the move succeeds. Testing index 0 first means MoveFirmwareInList is never called with equal indices. I still need to confirm that MoveFirmwareInList returns true on success and how it treats a no-op move, which is probably why it returned false in that case.

The transfer paths temporarily change fw.FileName, and in the second case also the start address, to point at a temp file. On success these are presumably restored later. On failure the code returns early, so the firmware object is left pointing at the temp file. A retry or later summary would then use the wrong name or address. Each early return should restore saveFileName. The second one should also call fw.SetAddress(saveStartAddress). The cleanest approach is to put the restore right before the return rather than adding a try/finally around the whole sequence.

In InitEEAttributes, the factory pass passes bStaticIPChanged as an out parameter, so it overwrites whatever the earlier EEInit pass set. Probably that earlier pass writes the same flag. I'll give the factory call its own out variable and OR it into bStaticIPChanged, so a change from either pass survives.

The PFC true-bootstrap block ends with an empty catch. Any exception from writing the attribute falls through as if nothing happened, and the step can then report success. I'll log through PrivitixLogger.Exception and return false, which matches the other failure returns in that block. I'll also fix the comment that still says errors are swallowed.

These fixes sit alongside related reliability work elsewhere. That work includes awaiting every UpdateModule call, counting Timeout as a terminal status, and logging ReadModuleInfo failures. None of it needs further changes in this file. Tests should pin down a few things. The ordering needs to turn [MAIN, PARAMETER, BOOTCODE] into [BOOTCODE, MAIN, PARAMETER], and also [PARAMETER, BOOTCODE, MAIN] and a bootcode-last case. The weldset branch needs to handle bootcode both already at 0 and elsewhere. After a failed transfer, FileName and address must be unchanged. A static-IP change must be retained when only the first pass reports it. An exception in the PFC bootstrap block must make PrepareModuleForUpdate return false.